Several headless UI test classes in the client test project (the TFS workspace tests, the Git undo/revert tests, the Git screens tests and the basket tests) each carry their own private copy of the same wait-until helper. It pumps the UI dispatcher and polls a condition until it holds or a time limit passes, then asserts. The copies are identical and must be kept in step by hand, and any new test class would have to paste yet another one. The wanted outcome is a single shared wait that every headless UI test uses, with the same behaviour and time limit as today.

Each of these test classes defines a private static async Until(Func<bool> done). It loops up to 600 times while the condition is false. On each pass it calls Dispatcher.UIThread.RunJobs() and then awaits Task.Delay(50), and afterwards it does Assert.True(done()). That gives roughly a 30-second ceiling. The TFS workspace tests use it to wait for the pending-changes lists to fill or empty, for the check-in dialog to appear among main.OwnedWindows, and for the "Check-In Successful"/"Check-In Failed" box. The other classes use it the same way, for Git views, dialogs and component sources. The copies match word for word, so the duplication is the whole problem.

The natural home is TestApp, the static helper these tests already use to build a headless MainWindow and view model. I'll add a public static Until there with the identical loop, bound, delay and final assert, and put a short doc comment stating the 30-second ceiling. TestApp then needs a using for Avalonia.Threading so it can reach Dispatcher. I'm not making a base class for the tests. These classes have no common ancestor, and a static call such as TestApp.Until(...) reads plainly without forcing an inheritance chain onto xUnit test classes. I'm also not adding parameters for timeout or interval now, since every caller uses the defaults and changing behaviour is not the point.

Some callers are more than a simple lambda. GitUndoAndRevertTests passes block lambdas that call window.UpdateLayout() before checking the badges. GitScreensTests wraps Until inside its own DialogShown helper and also uses it with conditions that shell out to git. All of these are plain Func<bool>, so they keep working unchanged once they call TestApp.Until. In BasketTests the calls change to TestApp.Until as well. I still need to check whether its local Until definition goes away, and whether any other test class has its own copy. Once the local helpers are gone, the files may still need their Avalonia.Threading using for other Dispatcher calls. BasketTests clearly still calls Dispatcher.UIThread.RunJobs() directly, so I'll check each file rather than strip the using everywhere.

No new test is needed, because this is a refactor with no change in behaviour. The existing headless tests are the check. They should pass as before, and a condition that never holds should still fail with the Assert.True after the same bound.